The static accessor for the shared client instance on both peer clients, ChatTCPP2PCLIENT and TCPP2PCLIENT, is spelled Curren. The name looks like a typo and is awkward to read or search for. Every caller has to copy the misspelling: the client windows, the view model that logs the customer in, and the tests. The accessor should be spelled Current on both classes, and all callers should use that name. Behaviour stays as it is: the instance is still built on first read and cleared by assigning null.

Both client classes expose a static property that lazily builds a single instance on first read and lets callers reset it by assigning null. TCPP2PCLIENT's getter creates a new TCPP2PCLIENT when its backing field is null. The chat client's doc comment describes the same lazy creation, with no locking. Callers depend on that reset-then-read pattern. The peer test fixture sets the property to null and reads it straight back to get a fresh client for each peer. Its teardown nulls both properties after closing the peers. The only problem is the name: Curren instead of Current.

This is a rename of the public property on both classes. I'll keep the getter and setter bodies exactly as they are, because tests and the log-out paths rely on "assign null, then next read builds a new unconnected instance." I considered adding a Current alias and leaving Curren in place, but that keeps two names for one thing. Every caller I know of is in the same solution, so renaming them all together is cleaner. The Current name overlaps with System.Windows.Application.Current in the window code, but those references are fully qualified, so there's no ambiguity.

Every caller has to switch in the same build, or it won't compile. That includes the main window's shutdown and log-out paths, the control that logs the customer out, the customer log-in view model, and the server log-in tests. The comments that mention Curren change too. Any other project still referencing Curren probably needs a check. No new test is needed: the existing peer and log-in tests already exercise reset-to-null followed by lazy recreation under the new name.